The configuration paths under PIX are hardcoded with Windows backslashes, so on any system whose separator is not a backslash the SYSTEM and IMAGES folders and the Raptor.cfg file are not found. Config loading and saving should work regardless of platform.

Today the fields m_strConfigPath1a, m_strConfigPath1b and m_strConfigFileName are literal strings like "PIX\SYSTEM\Raptor.cfg". On Windows that resolves correctly. Elsewhere the backslash is an ordinary filename character, so the whole string becomes one odd name instead of nested folders. That breaks lookups of the config under a removable drive or working directory. I'll build each path with Path.Combine from its parts, so the runtime inserts its own separator and the values stay identical on Windows. Combine takes several segments, so the three-part file path stays a single expression. I could swap in Path.DirectorySeparatorChar by hand, but Combine reads more cleanly and matches how callers probably join these with a drive root anyway.

I still need to check wherever these fields are concatenated with other strings, or compared against backslash-containing text, since that code would carry the same problem. A test should pin down that m_strConfigFileName equals Path.Combine of the folder path and "Raptor.cfg", and that on Windows it still reads PIX\SYSTEM\Raptor.cfg.